Tests that need the main form logged in, with both folders configured and albums added, but not yet started, have to repeat the whole setup inline. The one existing helper always clicks Start. I want that setup reusable without the start step, so tests like the server-refusal one stay short and consistent.

Right now StartRun does everything in one go. It creates the Down and Up directories, saves a CommonConfig pointing at them, logs in, starts the form, adds the given albums, and then clicks btnStart. A test such as StartRefusedByServerShowsItsMessage has to do something between adding albums and pressing start, here SignInElsewhere. StartRun is no use to it, so it copies the five setup lines by hand. That duplication drifts easily if the setup ever changes.

I'll split the helper. A new StartReady does the folder, config, login and album steps and returns the form. StartRun then calls it and only clicks btnStart. A bool parameter on StartRun would also work, but it reads worse at call sites. Existing StartRun callers keep the same behaviour. The refusal test switches to StartReady("a1"). Its assertion on the "already signed in elsewhere" message stays as the check that setup still works.